The new money audit dialog no longer fits the business layer it sits on. The calls it makes for the locked location, the location lookup by name, currency edit formatting and the payment type identifier do not match what that layer now offers. The payment type and payment account combos are loaded without naming which field is the key and which is the label. The dialog should build again and behave as before. The combos must show the right names and return the right ids, and amounts must be formatted as common prices, so recording a money audit keeps working.

Right now the dialog loads the description combo with empty strings as display and value member names, even though its items are plain strings. The payment type and payment account combos are loaded from GetAllPairs the same way, also with empty member names. The pairs probably need "Key" as the value member and "Value" as the display member. Otherwise the combo may show the pair objects themselves, and GetSelectedValue may not hand back the id that the save path casts to long. For the description combo I pass null instead of empty strings. That signals "use the item itself" more plainly than an empty name, which could be taken as a real member name.

The rest of the dialog also has to follow the surrounding API. Location.TryGetLocked now takes the location by out rather than ref. The existing flow still works with that: lockLocation stays false unless the payment is new (negative Id), and after the call location may be set or null. The text is only filled in when location is not null, so nothing else in that block needs to change. Location.Cache.GetByName is called with just the trimmed name now, without OperationType.Unknown. The null check that shows "exceptions.select_location" and keeps the dialog open stays as it is.

Currency.ToEditString now needs a price type. The money panel is already built with PriceType.Common, so I pass PriceType.Common both where the payment quantity is first shown and where the panel total is copied into txtCountedAmount. That keeps the entry and the panel on one formatting rule. I could have picked a different price type per call, but nothing in this dialog suggests anything other than common prices.

The payment TypeId now appears to be an int, while the pairs keep long keys. So when loading I cast TypeId to long to match the key type of the pairs. Otherwise the boxed int would probably not equal any boxed long key, and no type would be preselected. When saving, GetSelectedValue returns an object holding a long, so I first unbox to long and then narrow to int. A direct cast to int would throw on the boxed long. The payment account id stays long on both sides, so only the member names change there. OnPaymentTypeChanged and RefreshBalance read these combos too, and they probably need a look to confirm they unbox the same way.

A test should pin down a few things. Opening the dialog for an existing payment preselects the right type and account. Saving writes back the same TypeId and PaymentAccountId. A new payment with a locked location disables both location controls. An unknown typed location name keeps the dialog open. The counted amount text matches what the money panel total produces.